Several names in the player controller are misspelled or don't say what they hold. The per-frame building-transparency method is spelled "PerspectiveBuliding", and the public start method that the start panel calls is spelled "PalyerStart". A collided pedestrian's controller is held in a local called "packing". These names make the code harder to search and read. I want them spelled correctly and made descriptive, with no change to gameplay behaviour.

In Player_Control, Update calls Move and then PerspectiveBuliding, which is the raycast-based building transparency routine. PlayerStart is currently PalyerStart; it schedules PlayerPrepare with Invoke after 0.6 s. In the collision branch that handles hitting an AI's follower, the Pedestrian_Control is held in "packing". That variable is used for the null check on its lead's EnemyAI_Control, for reading takeCount, and in the SetFollow call. None of these names describe anything. I'm renaming them to PerspectiveBuilding, PlayerStart and pedestrian. The logic stays as it is, including the early return when lead_Transform has no EnemyAI_Control and the strict less-than comparison of takeCount.

PerspectiveBuilding is private and only called from Update, so renaming it stays inside this class. PlayerStart is public, and StartPanel calls it in two places, so both call sites have to change at the same time or the build breaks. I should also search the project for any UnityEvent or SendMessage string references to the old name, because the compiler won't catch those. The "PlayerPrepare" string passed to Invoke isn't touched. While I'm at it, I'm fixing the same kind of naming in the sibling scripts: "packing", "ocluCs" and "personCs" in Pedestrian_Control, and "playeCs" and "OldLead" in EnemyAI_Control. I'm also dropping a redundant ".transform" on a Transform. Testing should just confirm that the game compiles, that play still starts after the delay from the start panel, and that infection by collision behaves the same as before.